The Facebook account tests carry their own copy of the sign-in, listing and paging code, plus a hard-coded PNG, while the other provider tests already use a shared test account helper for the same work. This copy makes the Facebook tests harder to read and lets their setup drift from the other providers. The tests should run through the same shared account setup and generated test images as the other providers. They should still cover listing albums and photos, downloading, creating an album, uploading, comments and likes, and rejecting an unknown token.

Right now `FacebookTests` builds everything itself. `SignIn` sets `MainViewModel.Instance.App` to an `AppServiceDouble` and connects `_provider` with an `InlineDispatcher`. It then creates a `FacebookFileSystem` on a `GlobalDirectory` and waits for `Load` with the token. `Items<T>` unwraps a `FileSystemList` to its `AsyncCollection` and reads the count and every item through the async paging calls. The test image is a fixed base64 PNG that the comment calls 2 x 3. All of this repeats what the shared `ProviderAccount` in `Obvovia.Tests.Providers` exists to do. The duplication is the reason for the change: two sign-in paths can drift apart.

So I'll remove `SignIn`, `Items`, `Png` and the `_provider` field. Each test will build `new ProviderAccount(new FacebookProvider())` and use its `Directories` and `Files` listings, its `FileSystem`, and `ProviderAccount.Png(width, height)` for images. I still need to check that `ProviderAccount` sets up the app double and connects the same way the old helper did, and that its listings read every page, not just the first. If it doesn't, these tests would quietly check less. The `Obvovia.Phone`, `Obvovia.Phone.Collections` and `Obvovia.Tests.FileExplorer` usings are only needed by the removed helpers, so they go too.

Listings from the shared helper come back as plain file-system items, so I filter with `OfType<FacebookAlbum>` and check photos with `Assert.IsType<FacebookPhoto>`. The filter by album name stays necessary because every test writes into the same facebook data folder. The GUID suffix can shrink to eight characters, which is still unique enough for these runs and keeps album names readable. For the listing test I'll use a 4 x 3 image. It isn't square, so a mix-up between width and height fails. I compare them as doubles, since that's how the photo stores them. The upload test uses an 8 x 6 image so its content can't be confused with the listing test's.

For comments and likes, I'll cast the file system to `ISocialExtension` and call those methods through it, not through `FacebookFileSystem` directly. The app reaches these features through that interface, so the cast also checks that Facebook actually exposes them. The `CanUploadFile`, `CanAddComment` and `CanThumbUp` checks and the album description check will be dropped. That narrows these tests to the round trips themselves. If those capability flags aren't covered anywhere else, I should bring them back here rather than lose them.

`AnUnknownTokenFailsTheLoad` doesn't sign in at all, so it keeps building its own `FacebookFileSystem` from a fresh `FacebookProvider`. Only the removed field affects it. I'll also rename the callback parameter from `c` to `cb` throughout so the file reads the same as the other provider tests.

The tests should pin down the following. A signed-in account lists a new album with a count of 1, and its photo reports 4 x 3 and downloads byte-for-byte equal to the generated PNG. Creating an album keeps the `OnlyMe` permission. An upload lands as `dog.png` in the album's folder on disk and keeps its description. A comment reads back with its message. A like shows the signed-in user and is gone after removal. An unknown token fails `Load` with `AuthenticationDeniedException`.